The crosshair signature-capture control is instantiated under a different namespace by each wizard and template-support designer: GalmeTia.Wizard, TemplateSupport, TemplateSupport.Common, and TaskActionSelectorPanes. Every screen should use one shared control type from one namespace, so behaviour stays consistent and there is one place to maintain it.

In UCTmplTrmTxtOutScreen's designer code, ucSignGen is created as GalmeTia.Wizard.UCWizardSigCrosshair. Other designers create their crosshair from GalmeTia.TemplateSupport, GalmeTia.TemplateSupport.Common and GalmeTia.TemplateSupport.Common.TaskActionSelectorPanes. The control is the same in concept, but each designer except the Mainframe one, which uses GalmeTia.TemplateSupport.Common, names it with a namespace that matches its own screen. That is probably why separate copies exist. I am consolidating on a single GalmeTia.UCWizardSigCrosshair and pointing every designer instantiation at it. I am not adding using directives, because designer files use fully qualified names and the designer would rewrite those anyway.

The field declaration for ucSignGen, which is probably further down in this designer file, still needs a look. If it names the old type, it won't compile against the new constructor. The same check applies to each other designer's field. Any event handlers or properties set on the control must exist on the shared type. After that I can delete the per-namespace copies. A test should build every wizard screen and confirm that each crosshair field is of the single shared type and that capture still fires.